When a training detail is shown, the tests and periods grids can stay filtered by whatever the user typed while viewing an earlier training. Then they do not show the shown training's tests and periods as they are. Each newly shown training should start with unfiltered grids, so users see its full lists.

When a training is shown, the control sets FixedFilterCriteria on testsXpServerCollectionSource and periodsXpServerCollectionSource to match Training.Oid. That scopes the data source, but the grid views sit on top of it. Any active filter a user applied in testsMainGridView or periodsGridView probably survives the switch to another training. The grid can then show fewer rows than the source holds, or none, even though the source is correct. My fix is to also reset ActiveFilterCriteria to null on both views in the same branch. I am not touching the fixed criteria, because the scoping belongs on the server source. The user's ad hoc filter is what needs clearing. I only do this in the branch where a training exists. The else branch still needs a look to decide whether it needs the same reset.

The test should check what the user actually sees. It should assert DataRowCount on both grid views, not the count of the source lists, because the source count does not show a grid filter that hides rows. I also extend the summary comment to say the grids start with the empty filter.